The line-fixup code still uses an older set of helpers for indentation and expression typing (`Generated.Indent`, `ExpressionTypes.IsInteger`/`InferType` and the `NumericKind` enum). The rest of the converter uses the shared indent string and the `TypeInference`/`PrimitiveType` facilities. Having two sources of truth for indent width and for "is this expression integral / what type is it" risks inconsistent output. This code should use the common facilities, and the emitted code for array resizing and division handling should otherwise stay the same.

This part of `LineFixups` does two things. First, it emits the copy code when an array is resized. For the single-dimension case it writes an `Array.Copy` bounded by `Math.Min` of both lengths. For higher ranks it builds nested `for` loops over `Dimension0..N`, growing `loopIndent` by one indent unit per level. It then trims that indent back down while closing the braces, never going below an empty string. Second, it handles division: an integer-division marker and a plain `/`. For these it checks whether both operands are integral and works out the kind of the assignment target. If the target is float, it appends an `F` to an integral right operand without a dot; the `(float)` cast after the operator is only reached when the `/` is not in an assignment, where the target kind is still `None`.

All of this relies on `Generated.Indent`, `ExpressionTypes.IsInteger`, `ExpressionTypes.InferType` and `NumericKind`. Elsewhere the converter already has `SharedHelpers.Indent`, `TypeInference.IsIntegralExpression`, `TypeInference.GetExpressionDataType` and `PrimitiveType`. Two parallel helpers can drift apart: a different indent width, or a disagreement about whether something like `a.Length` is integral. Then the fixups would make decisions that clash with the type inference used in the rest of the output. I want this file to rely only on the shared ones.

I could keep the old helpers and make them thin forwarders, but that keeps the duplicated surface alive and hides which API is canonical. Swapping the call sites directly is simpler, touches only this file, and makes it easy to retire the old names once nothing else uses them.

I need to confirm the replacements really are drop-in.

- **Indent:** the trim loop compares `loopIndent.Length - Indent.Length > 0` and takes a substring by that length. If `SharedHelpers.Indent` differs from `Generated.Indent`, say a tab against spaces, the emitted text shifts. The trim arithmetic stays self-consistent only as long as the same constant is used for both growing and shrinking, so every use in this block has to switch together.
- **Integral check:** at the plain-`/` site the right operand is passed to the integral check with no length guard, unlike the left operand. I should check that `IsIntegralExpression` copes with an empty or odd string the way `IsInteger` did.
- **Type lookup:** `GetExpressionDataType` must return a `PrimitiveType`, and `PrimitiveType` needs `None` and `Float` members with the same meaning as before.

There is also a nearby comment about the target kind wanting integer division. The code under it probably compares `targetKind` against other enum members. I need to look at that and translate any `NumericKind` members it uses to their `PrimitiveType` equivalents, or the file won't compile.

Beyond that, I'll search the rest of this partial class for any leftover references to `Generated.Indent`, `ExpressionTypes` or `NumericKind`. Once nothing else uses the old helpers they can probably be removed, but that needs a project-wide check first.

For tests, I want to pin down:
- the exact text emitted for a one-dimensional resize (the `Array.Copy` line and its indent);
- a two- or three-dimensional resize, checking the nesting depth of the loops and that the closing braces return to the starting indent;
- an integer-division marker between two integral operands, and between a non-integral and an integral one;
- a `/` assigned into a float target with an integer literal right operand (expect the `F` suffix);
- the same with a non-literal right operand (expect the `F` suffix too, since only a dot is checked);
- a `/` whose target is not float, which should stay untouched.